The list export ignores what the user picks in the export dialog. Each list's export form has a tick box and a column-number choice per field, but the written file always holds every column of the list, in list order, under the list's own headers. The file should hold only the ticked fields, ordered by the column numbers the user chose, each headed by its tick box's text. If nothing ticked matches a column the list shows, every column should still be written, so the export never comes out empty. The OCR and main-ticket lists, whose forms offer no field choices, should keep exporting everything.

Today GetDataFromList works out which ListView is current, reads the delimiter, file type and quoting choices from that list's export form, and writes the file. The header row comes from every ColumnHeader's text, and each data row from every sub-item of the item. The form's checkBoxX and comboBoxX controls are never read, so ticking or numbering fields does nothing. That is the cause: the settings exist on the forms, but nothing links a form field to a list column.

To make that link, each list needs a table of field names in list-column order, matching the order in which the list's add-item method fills the sub-items. Index i of the table is the list's column i, and the name X points at the controls checkBoxX and comboBoxX on the form. Several lists share a layout: Agreement, CancelConfirm, Document and Offer share one document table, and OrderAgreement and OrderService share one order table. Where a list column has no matching field on the form, such as two of the customer columns or the first payment and stock-transaction columns, the entry is an empty string. I also record the form itself next to the existing choices, so the controls can be found once the switch is done.

I look the controls up with Controls.Find, searching nested controls too, rather than adding a typed member per form. There are many forms with different field sets, and looking up by name keeps this to one loop over the table. A field counts only if its box is found and ticked, its combo box is found, and the combo's text parses as an int. I gather the results into SortedLists keyed by that number: one maps it to the list column index, the other to the tick box's Text for the header. Because they are sorted, the header and every row come out in the user's column order without a separate sort.

There are a few edge cases. An empty name asks Find for a control called plain "checkBox", which should match nothing, so that column is never chosen. For MainTicket and Ocr the form stays null and the table is empty, so the loop never reaches exportForm.Controls, nothing is chosen, and the code falls back to writing every column as before. The same fallback covers a form with nothing ticked. If two ticked fields share a column number, the later one in the table replaces the earlier one in the SortedLists. That needs a second look, because the forms may already stop duplicate numbers. The data rows index item.SubItems directly, so the tables must be no longer than what each list fills in. I still need to check each table against its add-item method.

The existing parameterised export test picks a tick box for some lists and asserts that the written file contains "4711". Under the new behaviour the ticked field must be the column that holds that value. So the template lists need checkBoxTemplateNumber instead of checkBoxTemplateName, and the stock transaction list needs checkBoxSupplier instead of checkBoxDate. Otherwise those cases would export a column without 4711 and fail. Its comment should say that it ticks the field holding 4711.

Beyond that, a test should check that an unticked column is left out, that two ticked fields come out in the order of their combo numbers rather than list order, and that the header cells are the tick box texts. It should also check that a form with nothing ticked still writes every column with the list's headers, and that the OCR list still exports in full.